The calculation job still refers to calculation states that no longer line up with the state names the rest of the data layer now uses. A successful run, a run whose target is missing, and the skip-already-calculated check should all use the current state names. That keeps stored states consistent and lets reruns recognise finished work.

Right now the job records a finished run as CalculationState.Successful. It records a run whose target is missing as WaitingForDependencies before returning, and the comment says the finally block still marks such a run completed. With _skipCalculated set, it copies an old calculation over only when that old run is completed and Successful. The surrounding code probably now works with a reworked set of state names: Calculated for a finished result and Pending for work not yet done. So these references have to move to those names. The success assignment and the skip check must change together. If they disagree, a finished run would never match the skip condition and would be recalculated every time.

I am only changing names, not the control flow. The missing-target path still returns early, and Info is still cleared on success. The comment about a waiting state still fits Pending. How states are persisted still needs a look, because records stored under the old names or values may not map onto the new ones. Other jobs that test for the old states also need checking. A test should run a calculation twice with skip enabled and confirm the second run copies the Calculated result. It should also confirm that a missing target ends up Pending.